The hand-maintained serializer for our protocol messages does not build against the ProtoBuf library version this project ships with. Every varint field header names the wire type by an enum member that this library does not appear to offer, and several methods spell message types with a `global::` prefix that does not resolve to our types. The serializers need to compile again without changing a single byte they produce or accept. Clients and the server must keep agreeing on field numbers, wire types and enum wire numbers, so this cannot alter the wire format.

Right now every Write method in this file opens each integer, boolean and enum field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That covers `guild_task_id`, `guild_status` and `start` in `RefreshGuildTaskResponse`, the `spend_type` fields, `is_refused`, the `player_id` fields, `RemovedItemDto`'s two ids, `hunt_lib_id`, `guild_id`, and `result`, plus the standalone writer for `RenameGuildResponse.Result`. The library we build against probably names that member `WireType.Variant`, so each of these calls stops the build. The same thing happens in the other serializer files: the month-card response, the chat hyperlink response, the writer that puts `player_id` in field 3, and the `VirtualGiftType` and `WildMonsterType` writers. The fix has to reach all of them, not only this file.

The second problem is qualification. The `RenameGuildResponse.Result` writer and reader refer to `global::RenameGuildResponse.Result.SUCCESS` and its siblings. In the same methods, `typeof (RenameGuildResponse.Result)` and `typeof (RenameGuildResponse)` already appear without the prefix. The chat file goes further and spells `global::TMD.Protocol.Chat.GetChatHyperLinkInfoResponse`. My guess is that the message types do not live where those absolute paths say and are reached through the enclosing namespace or using directives. I still need to check where they are declared before I rely on that. The consistent fix is to use the same unqualified names the rest of the code already compiles with.

I could add an alias or an extension so that `WireType.Varint` resolves, but an enum member cannot be aliased cleanly. That approach would also leave two spellings of the same concept in generated-style code. Renaming the member at every call site to what the library actually declares is the smaller and more honest change. It is mechanical, and because it does not touch any argument it cannot disturb field numbers.

The important property is that nothing on the wire moves. Both names should mean the varint wire type, wire type 0, so the tag bytes stay identical. Everything else stays as it is:
- Field numbers are unchanged.
- The enum switches keep their explicit wire numbers: `RenameGuildResponse.Result` still maps `SUCCESS` through `BAD_WORDS` to 1 through 4, and the read switch stays its exact inverse.
- Existing quirks stay too. The header is written before the value is checked, so an unmapped enum still throws with the tag already emitted. Zero ints and `false` are still always written. A negative int32 is still sign-extended.

I am not touching any of that behaviour. I also need to make sure that dropping `global::` does not let a name bind to some other type in the `ProtoBuf` namespace that happens to share it, for example a nested `Result`. `RenameGuildResponse.Result` is qualified by its outer type, so that risk looks low, but I will confirm it.

Beyond this file and the ones already listed, I need to search the rest of the serializer sources for any remaining `WireType.Varint` or stray `global::` message references. A single leftover keeps the build broken. I should also check the reader side wherever it compares wire types, in case it names the member too.

For tests, first and foremost the project must compile. After that, a byte-level check is what matters. Serializing a `RemovedItemDto`, a `RefreshGuildTaskResponse` and a `RenameGuildResponse` with known values should give exactly the bytes these methods produced before the rename. Those messages should then read back to equal objects. An out-of-range `RenameGuildResponse.Result` should still throw the enum exception on both write and read.